The UI tests hard-code the application and section names that the program passes to SaveSetting, both when wiping settings before a test and when checking a saved value such as the serial port. If the program saves under different names, the tests no longer start clean and their assertions read nothing. The tests should find and clear the user's saved settings without knowing those names.

Right now ForgetSettings calls DeleteSetting("Pegasus", Section) inside a Try that swallows every error. Section is a public constant, "IntelliPowerBox", and the device test reads GetSetting("Pegasus", Section, "serialport"). Both copy the program's own names. If those drift, the cleanup quietly deletes nothing and the assertion compares against an empty string, so a failure would point at the wrong place. I'd rather go one level up. SaveSetting always writes under HKCU\Software\VB and VBA Program Settings, so ForgetSettings can drop that whole subtree with DeleteSubKeyTree, passing False so a missing key is not an error, and the Try goes away. This is broader: it clears every VB program's settings for the user running the tests, and I accept that for a test account.

For reading, a SavedSetting(name) helper walks each program key and each section under it, returns the first value with that name as a string, and returns Nothing otherwise, though it throws if the VB and VBA Program Settings key does not exist. Section is then gone, so any other use of it needs a look. The device test switches to SavedSetting("serialport") and should still expect "Serial Port (COM41)". The chart export test gets the same kind of decoupling: it takes the export folder from the "Data exported to:" message instead of assuming a Documents path.